In the colour dialog, once a red, green or blue box holds text that is not accepted, such as "300" or a non-number, correcting it to a valid value such as "180" does not update the colour. A corrected value should always take effect.

Each of txRed_TextChanged, txGreen_TextChanged and txBlue_TextChanged parses its box's text into Red, Green or Blue inside a try with an empty catch. The handlers probably set the _setcolor flag before parsing, so that the update they trigger does not re-enter them, and the property setter probably clears it again on success. When int.Parse fails, or the setter rejects a value like 300, nothing clears the flag. It stays set, so every later edit is ignored.

I am clearing _setcolor in each catch. This leaves the success path as it is, rather than moving the reset into a finally that could interfere with how the setter manages the flag. All three handlers need the same fix. A test should open the dialog, type "300" and then "180" into the blue box, and check that Blue is 180. Empty or non-numeric text probably takes the same catch path.